A fighter whose health falls to exactly 0 stays alive, because death only happens once health goes below 0. A hit that brings health to 0 or lower should kill the player, and the death handling should run only once, not again on later hits.

Right now Damage subtracts dmg from totalHealth and then runs the death branch only when totalHealth < 0. That branch sets totalHealth to 0. So a hit that lands exactly on 0 leaves the fighter alive. The branch is not guarded by isDead. It only avoids running twice because 0 < 0 is false once health has been clamped. If I just change the comparison to <= 0, the clamped 0 would match on every later hit and the death handling would run again. So I am adding an !isDead guard to the same condition rather than relying on the clamp. This assumes isDead is set inside the death branch, which I should confirm. I am also updating the summary comment.

A test should pin three things. A hit that leaves health at exactly 0 kills the fighter. A hit that takes it below 0 also kills. Further hits after death do not fire the death handling again. The test name points to the gangster as well, so its damage check probably needs the same treatment and a look.